When the drawing view does not start at the origin, this rectangle appears in the wrong place. It is positioned as though the view started at zero, so it is shifted or falls outside the visible area. It should line up with the rest of the drawing in the current view.

Right now the rectangle's coordinates are clamped to the view limits, d_LimY1..d_LimY2 for y, with the x bounds probably clamped the same way just above. They are then multiplied by d_SagRatio directly to get pixel X1, X2 and Y2. Y2 is also flipped against r_Rect.Height. Because the coordinates are never shifted by the view's lower-left corner, the pixels are only right when d_LimX1 and d_LimY1 are zero. With any other origin the rectangle is offset by that origin times the scale.

The fix is to subtract d_LimX1 from x1 and x2 and d_LimY1 from y1 and y2 after clamping and before scaling. Doing it after the clamp keeps the clamp comparisons in world units, so they still work. The y flip against r_Rect.Height then works on values measured from the bottom of the view, as it should. I should check that the other drawing routines in this file translate the same way, so every element uses one convention.

A test should use a view with a non-zero origin and a rectangle both inside and partly outside the limits. It should check that the pixel corners match what you get by translating each point first and then scaling.